In the toolbar colour settings, changing Color2, Color3 or Color4 raises a property-change notification named "Color1". Bindings and listeners therefore cannot tell which colour changed, and the UI for those three colours does not refresh. Each setter should report its own property name.

Today the setters for Color2, Color3 and Color4 store the new value in macColor2, macColor3 and macColor4. Each then calls OnPropertyChanged with a PropertyChangedEventArgs that names "Color1". An existing comment in the Color2 setter even points this out: listeners cannot tell which colour changed. This is a copy-paste slip. Anything bound to Color2–4 never sees a change notification for its own property. Anything bound to Color1 gets false notifications, though refreshing on those is harmless.

The fix is to pass "Color2", "Color3" and "Color4" in the matching setters and drop the now-stale comment. I'm keeping the string literals to match the existing call style rather than reworking the notification helper. Something like nameof might be nicer, but I'd need to check the language version first. I should also check the Color1 setter and any other setters in this class for the same mistake. A test should set each of Color2, Color3 and Color4 in turn and assert that exactly one PropertyChanged event is raised, carrying that property's own name.